Some local variable names in the layout editor's device-info save and load code give the wrong idea of what they hold. The status strings are called "battle" data, and the parsed statuses are called `tiArray`, which says nothing. Rename them so the code reads correctly and is easier to maintain. The saved format and the behaviour must stay exactly the same.

When saving, the code turns each target's status into a two-character code: 0 becomes "FF", 1 becomes "TF", anything else becomes "FT". It then concatenates these into `device.info`, and only does so when at least one status is non-zero. The sequence and array holding those codes are named `battleInfos` and `battleStrings`, but they have nothing to do with battles. They are per-target status strings. When loading, `SplitString(deviceInfo.info, 2)` splits the stored text back into pairs, and each pair is mapped to 1, 2 or 0. That result is named `tiArray`, which is unclear. It is also not an array but a lazy `Select` sequence.

I'll rename them to `statusInfos`/`statusStrings` and `statuses`. I'll keep the nearby loop variable `i` because the comment next to it refers to "status i". This is purely a renaming, so the expressions, the `TrueForAll` guard and the iteration order all stay the same. A round-trip test is still worth having: save targets with statuses 0, 1 and 2, confirm `device.info` equals "FFTFFT", and confirm loading it back recovers the same statuses in the same order.